Several test classes carry their own private copies of the same helpers. These cover registering on the game server as start-up does, opening the NovelExample scene up to its first line, advancing a line, reading an int from a script object, and checking whether a text is on screen. The copies have already drifted: one text check takes its arguments in the opposite order from the other. New tests, such as backlog and save/load tests that may move out of the novel test class, need these helpers too. They should live in one shared place so every test class uses the same behaviour.

Today each test class defines its own helpers. One class has a private `Registered` that initialises LULocalization and NovelAPI, sends a register, and waits for it. The comment tests repeat those same lines in `AtFirstLine`. The novel tests own `Example`, `Next` and `Int`. There are two `Shows` functions. One takes only the text. The other takes the parent name first and then the text, so it reads backwards from the first. I want every test class to use the backlog and example-scene helpers, so they should not be tied to one class.

The `Game` class is the shared fixture already, so I put public static helpers on it. Test files then pick them up with `using static Tests.Game`, and call sites stay short: `Register(game)`, `Example(game)`, `Shows(...)`. I merge the two `Shows` into one that takes the text first and an optional parent name, where null means any parent. The comment tests must then swap their arguments to the new order. `Example` gains an optional frame count with a default of 100, which keeps the old behaviour and lets a test stop earlier, before a fast line is fully shown. Because Game.cs now imports Xunit and needs UnityEngine's `Object`, I add the `Object` alias. I also fully qualify the Xkomachi `Object` to avoid a name clash with the alias, and fully qualify `IIntType` and `NovelAPI` too.

The tests that use these helpers must still pass unchanged. Registration has to complete before any scene loads. A `Shows` call with a parent must match only texts under that parent. A call without a parent must match any text, as the old single-argument form did.